The Machine Connect tray app misbehaves in three ways. When the API check hits a WebException or any other exception, it logs the error but does not clearly report failure, so the app can still act as if the API is reachable. The CSV report scan sets its cutoff date from local time while the data it is compared against is probably in UTC, which shifts the window in non-UTC time zones. And every API check loads a fresh tray icon without releasing the old one, so a long-running instance slowly leaks icon handles.

In the API access check, each `WebExceptionStatus` case (including the default) increments `_healthLog.ErrorCount`, logs a red status message and writes an audit entry, then ends with `break`. The general `Exception` catch does the same and then simply ends. Control then falls out of the switch or catch into whatever follows in the method, which probably returns something other than a clear failure, so callers may set `_apiIsAccessible` wrongly. I will make each of these error branches return false right after logging. That keeps the error counting and messages as they are and makes the result explicit, rather than relying on a flag that the later code might not check. I still need to look at the code after the try block and at the callers, to confirm that false is the value they treat as "not accessible".

In the CSV scan, `lastMaxReportDate` starts as `DateTime.Now.AddMinutes(15)`. If it is later compared with UTC timestamps, the comparison is off by the machine's UTC offset. I will switch it to `DateTime.UtcNow` and keep the 15-minute offset. Before doing that I have to check what the variable is compared with and whether it is written into the email body, because a UTC value printed as if it were local time would confuse readers.

For the tray icon, the timer handler assigns a new `System.Drawing.Icon` every time it runs, which is every 60000 ms when the API is reachable and every 5000 ms when it is not. The old icon is never disposed. I will keep a reference to the current icon, assign the new one, and then dispose the old one with a null-conditional call so the first run, where there may be no icon, is handled. Disposing after the assignment means the tray never shows a disposed icon. Tests should check that every failure path returns false, that the cutoff date is in UTC, and that GDI handles stay flat over many timer ticks.